Colour values in the ValreLix app are hardcoded as hex literals all over the pages and list views: the background off-white, the black text, the blue header and navigation bar, and the light grey separators. Changing the palette means hunting down every copy, and copies can drift. The colours should be defined once and stay consistent everywhere.

Today the offline page sets its background with Color.FromHex("FBFCFA") and its label text with Color.FromHex("000000"). The same literals are repeated across the other pages: news, magazine, video, privacy, the pub page and the article page. "00447D" is duplicated for headers and the navigation bar in createNavigationPage, and "D3D3D3" for list separators, two of them carrying a "gris clair" comment. Nothing ties these copies together, so a palette tweak is a grep-and-pray exercise. I will give each colour a named hex string in the existing Constants class, next to ROW_HEIGHT and SHARE_BT, and keep the Color.FromHex calls as they are.

I prefer string constants over static Color fields because that keeps every call site's shape unchanged and leaves no static-initialisation concerns. The rendered colours must stay identical, so each constant has to hold exactly the old hex value. The "gris clair" comment becomes redundant once the constant's name says it. I'll grep afterwards for any leftover FromHex literals. There isn't much to test beyond checking that each page still looks the same, for example the offline page background and its text colour.